The UI controllers have picked up clutter that makes them harder to read. There are throwaway locals that are used once and never again, redundant chained `transform.transform` accesses, and an unused AssetBundle variable. The grade list code is one example. The cleanup should leave the behaviour exactly as it is, including Arabic reshaping, right alignment and sprite assignment. The code should just be tidier and consistent across the controllers.

In gradeController, each of the two button-filling methods checks whether the name is English through `controllersAccess.uIController.IsEnglish`. When the name is not English, the method sets the reshaped text via `ArabicFixerUI.FixByLength(..., 50)`. It then looks up the "Text" child a second time, stores that GameObject in a local called `text`, and sets its Text alignment to `TextAnchor.MiddleRight`. The English branch reaches the child through `tempButton.transform.transform`, where the second `.transform` is a no-op because a Transform's transform is itself. I will inline the local and drop the doubled access. The lookups and the alignment value stay the same.

I could cache the Text component once per branch, which would avoid calling Find twice. The other controllers are getting the same one-line inlining, though, so I'm keeping to that style for consistency. Matching names the same way means a second Find returns the same child, so nothing changes. Elsewhere the work is the same kind of thing: inline the `temp` sprites in whatsnewController and SimulationController, drop the unused `SceneAssetBundle` and `edited`, and shorten the `SceneLoader` qualifier, which probably resolves through an existing using. A quick manual check that Arabic grade names still right-align should be enough.